Storage permission requests fail or act on the wrong fragment now that the main container layout uses a single fragment host. The permission request still looks up a stale container ID. It should find the fragment currently shown in the main container, so the permission dialog result reaches it.

Right now this service takes the current top activity, casts it to MainContainerActivity, and calls FindFragmentById with Resource.Id.content_frame. It then calls RequestPermissions on that fragment for write and read external storage. Fragments are now presented into mainContainer, and the other lookups that used content_frame and ContentFrame1 are moving to mainContainer as well. So this lookup probably returns null or a fragment in a container that is no longer used, and the RequestPermissions call on it would then fail. I'll point the lookup at Resource.Id.mainContainer so it matches where MvxFragmentPresentation places fragments.

The two FragmentHandling.Menu and FragmentHandling.Setting usings look unused here, and those namespaces may be going away, so I'll drop them. The cast to MainContainerActivity and the null case for cnt stay as they are. A test should confirm that with a fragment shown in mainContainer, the permission request goes to that fragment.